The AgeCalculationMethod enum only covers codes 1 to 6. The income payout options and the insured override need exact age and age on the policy inception date as fallbacks, and two more methods are needed besides. Right now none of these can be represented.

Today AgeCalculationMethod holds real codes 1 through 6, ending at AgeOnDecember31 = 6. Unknown sits at int.MaxValue so it never collides with a real code. The income payout options and the insured override need an exact-age method and an age-on-inception-date method as fallbacks for when the product does not name its own method. Two further methods, BirthDayToPolicyDate and MajorityAnniversaryMonth, are needed as well. I'm appending them as 7 through 10 and leaving the existing values alone, since other code probably persists or maps these integers. Renumbering would break that. Keeping Unknown at int.MaxValue means the new codes can't collide with it. I'm also updating the summary so it says valid codes run from 1 to 10.

Whatever maps the incoming code to this enum, and whatever switches over it to compute an age, still needs a look. The new members have to be handled there, not fall through to a default or to Unknown. Tests should check that codes 7 through 10 map to the new members, that a null value still gives Unknown, and that each new method gives the expected age for boundary dates around birthdays and the inception date.